Some wire tests are named after bare numbers ("Kind2", "Above10"), and a refusal check returns an unnamed default instead of a named refusal. Readers cannot tell what is being asserted or returned. Names should state the meaning, and behaviour should stay the same.

In the wire tests, the unreadable-packet case takes the out value of Wire.TryDecode into a variable called `kind` and asserts it equals 2. The test name repeats "Kind2", but nothing says that 2 is our protocol byte, which is what the assertion really checks. The refusal test is named "ReasonAbove10", but it asserts that a reason byte past the last known one, probably NotEnoughCredits, reads as Refusal.Unknown. If the enum grows, that name goes stale. I'll rename both tests for what they mean, and rename the out variable to `badProtocol` so the assertion reads plainly. The asserted values and packet bytes stay as they are, so the tests pin down the same behaviour under clearer names.

In ReviveHost, the "allowed" path returns `default`, which hides which refusal it means. I'll return Refusal.None explicitly. That only keeps behaviour if None is the zero member of Refusal, so I still need to check the enum's declaration. Callers that compare against None or default should then behave the same.